The webview panel popup is built once and cached. Today it always carries the recommended-apps url it got at build time, so any other screen that opens it shows the wrong page. The panel should load whatever page its opener asks for.

Right now RecommendAppsWebViewPanel, inside its Once("WebviewPanel", ...) builder, creates a fresh GameSystemMaster, calls Init on it, and copies recommendAppsUrl into panel.url. Because Once caches the object, that url is set a single time and stays on every reuse. Building a whole GameSystemMaster just to read one string is also wasteful, and its Init may have side effects of its own. I could add a url parameter to the builder. But since Once caches the panel, a parameter would only apply on the first call, so that misleads more than it helps.

So I'll have the popup build only the layout: the header with its CloseButton, and the footer. Setting the url becomes the opener's job, and I'll update the doc comment to say so. Every opener then has to assign panel.url before the page loads. That includes the recommended-apps path, which probably needs updating in the calling code; I still need to check who opens WebviewPanel and when the url is read. A test should open the panel from two different places and check that each one shows its own url.